Reward, price, cost and point amounts are pushed through float before being formatted for display. Whole numbers above 16,777,216 can then show rounded. Every amount label, including the tower floor reward, should show the exact integer count the game holds.

The tower floor slot formats its reward by casting stage.rewardAmount to float before calling TWGoodsTypeInstance.GetTextItemAmount with the NUMBER display type. Fourteen other callers do the same: shop prices, honor points, arena battle points, energy costs, daily check counts and mail quantities. A float keeps whole numbers exact only up to 16,777,216, which the point market notes, so a large count can show off by a few units. The cast is the cause, not the formatting. Adding rounding at each call site would not help, because the precision is gone once the float exists.

I will have GetTextItemAmount accept integer amounts directly, probably through an integral overload or a wider parameter type, and drop the cast at every caller so that none still go through float. The overload resolution for each argument type (rewardAmount, Mathf.Abs(cost), num) still needs a look, and the float-precision comment in the point market should be revisited afterwards. A test should check that 16,777,217 formats exactly, and that small values and the CALC_UNIT display type come out as before.